The partial files of CharterBoardService each refer to their injected dependencies by different names: one says dbFactory, another factory or world, and settings sit beside surfaceRules, pricing and clock. The class should use one consistent set of dependency names across all its parts, as TripService is also being tidied, so the parts agree and build together. World-geo loading must behave exactly as before.

LoadWorldGeoAsync opens a world context through dbFactory, reads hard-surface codes from surfaceRules, opens the curated destinations CSV from bundleFiles, and logs through logger. The crew-move part of the same partial class reaches the same kinds of dependency under other names, such as factory, world, settings, clock and pricing. Each part was written against its own set of names, so the class has no single set of members. Since the crew-move part is moving to _worldFactory, _saveFactory, _options, _time and _economy, this part has to follow. Here the world context comes from _worldFactory, the hard-surface codes from _options (probably the same options object that carries CrewMoves), the CSV path from _files, and logging from _logger. I keep names that match the other parts rather than inventing a separate scheme for this file.

The logic stays as it is: only hard-surface runways are grouped, a curated ICAO missing from the sim database is skipped with the same warning, and the closing count line keeps its text. ActivateAsync treats _options as possibly null, while this method reads HardSurfaceCodes straight off it, as it did with surfaceRules. That difference needs a look. The constructor and field declarations in the remaining part need checking too. Existing tests should confirm that the usable, curated and remote counts and the skip warning are unchanged.